In immersion mode, the map overlay is wrong in three places. The check for whether map points are in front of the camera gives wrong answers when the selected camera uses a local coordinate frame. The on-screen rectangle of a digitally zoomed video frame is shifted by the frame's own location. Links that have no video point vanish from the 2D point set whenever video content is being received. The points should be tested in the correct space, the zoomed rectangle should sit where it is actually drawn, and every link except the one being edited should be returned.

There are three bugs. In areAllMapPointsInFrontOfCamera, each map point goes straight through Context.Scene.Camera.ViewMatrix.TransformAffine, and the method then checks that eye-space z is below zero. The map points are probably relative to the selected camera, not in absolute scene space, so the view matrix is applied to the wrong frame. I will convert each point with Context.SelectedCamera.ToAbsolutePosition before transforming it. The z < 0 test stays the same. It is worth checking that every caller really passes relative points, so that no point gets offset twice.

In the zoomed frame rectangle calculation, frame.Location is added to ZoomedWindowPosition, and the sum is then passed to frame.ClientPointToRoot. ClientPointToRoot already takes a point in the frame's client coordinates, so adding the frame's own location counts that offset twice. The window position alone is the correct client point. The size still comes from ZoomedVideoSize.

In GetPoints2D, when IsContentReceived is true, links with a null VideoPoint are dropped by the filter. Those links do have a VideoMonitorViewPoint, which the not-received branch already scales by the monitor view's width and height. Dropping them shrinks the point set for no reason. I will keep only the filter on linkId and choose per link: use ToVideoMonitorPoint when VideoPoint exists, and otherwise fall back to the same normalized scaling, including the int truncation so both branches match.

Tests should cover three cases. A point behind a camera with a non-zero position should be reported correctly. A frame with a non-zero Location should yield a rectangle that is not offset by that Location. A mix of links with and without VideoPoint, with content received, should return every link except the excluded id.